The well and trace loaders break when more than one listener subscribes to a finish event: the event fails to reach anyone. Loading a second time also appends to the existing well and trace lists, so they double. Every subscriber should be notified of each finished download, and each reload should replace the lists, so that several views can share one loader and refresh safely.

Each raise method here calls BeginInvoke directly on the handler it copied. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second subscriber is attached, the handler becomes multicast and the call throws instead of queuing anything, so no listener hears the finish. The fix is to walk GetInvocationList() and BeginInvoke each listener on its own. Each one then runs on a pool thread, and the existing comments about marshalling to the UI thread still hold. Switching to a plain synchronous Invoke would also cope with many subscribers, but it would change the threading that UI code already relies on, so I keep the asynchronous calls. The same pattern appears in the modern loader's raise methods and in the status and progress raisers, so those need the same change.

The parse methods add to Wells and Traces without emptying them first, so a second download leaves stale and duplicate entries. Clearing each list at the start of its parse makes every load replace the list. The test should attach two listeners to each event, count both signals, and run the load twice. It should then check that the names and traces are unchanged, not doubled.